Downloads for the MagicMat and experience-hall (TIYANGUAN) asset types fail or land in the wrong place. Their folder names lack the trailing slash that every other asset type has. Resource updates for these two products should resolve to the correct folder, the same way the others do.

In ResUpdate_httpDownFile, a switch on AssetType sets assestName to a folder prefix. Nearly every case ends with a slash, such as "MagicDinosaur/", "MagicFenleLix/", "MagicFruitsEnglish/" and "QiTianZhen/". The MAGICMAT and TIYANGUAN cases set "MagicMat" and "MagicExperience" with no slash. The prefix is probably joined directly with a file or version name later on. For these two types that join would run together, giving something like "MagicMatversion.txt" and not "MagicMat/version.txt", so the URL or local path is wrong.

I'll add the missing slash to those two strings so they match the convention. I could instead change the join code to insert a separator itself. That would double the slash for every other type, so fixing the two outliers is the smaller and consistent change. I should check how assestName is concatenated to confirm it expects a trailing slash. A test should build the download path for MAGICMAT and TIYANGUAN and assert that it has exactly one separator between the folder and the file name.